The plugin no longer builds against the current game API. The tail order and the client-case accuse action use enum names that the API probably no longer offers. An assistant should still tail with high urgency, and the accuse option should still appear when looking at a person. Until these references are updated, the mod cannot ship.

Right now the assistant's tail is a CitizenOrders.Follow with a one-hour span, Distance 8 and priority CitizenOrderPriority.High. It is reissued on a later call once it lapses, and a null result is not stored. The "client-accuse" action targets ActionTargets.Citizen. These references are probably failing because the API's enum members were renamed. Other files in the same change are moving to ActionTargets.Citizens and to new SaveScope names. I use Citizens for the accuse action, which keeps the same meaning: a single person target. For the follow order I pick CitizenOrderPriority.Urgent. The tail needs to stay near the top of the priority order, or the assistant's own routine would override it. I should still check that Urgent really ranks where High used to and is not a stronger override. The Distance, the span and the retry-on-null logic stay as they are.

A clean build is the main check. Beyond that, a test should confirm that the accuse action still appears on a citizen when a murder case targets someone else. It should also confirm that a tail order is issued with Distance 8 at the chosen priority and is reissued after it lapses.